Several public parameter names across the driver and logbook code are misspelled: isFroceLogin, drvierId, snapshotAttibutes and shouldCreateSynthenticsUpToToday. They show up in IntelliSense, in doc comments and for callers using named arguments. They should be spelled correctly so the API reads cleanly and is easy to search.

DriverLoginAsync in this manager takes a bool named isFroceLogin and passes it straight to LogbookDriverLoginLogoutAsync. The interface declares the same misspelling, and its doc comment even admits the name "stands as declared". This is a rename only. Login behaviour, the default of false and the success check on result.Data all stay the same. I will rename it to isForceLogin in the interface, the implementation and the forwarded argument together, and correct the doc comment. While I am at it I will fix drvierId in GetLogbookEntriesByStatus in both the repository and its interface, snapshotAttibutes in CreateLogbookSnapshotEntry, and shouldCreateSynthenticsUpToToday in PadEntriesWithSyntheticEvents.

Renaming parameters keeps the compiled signatures the same. Callers that use named arguments, though, for example isFroceLogin: true, will stop compiling. I will search the whole project for each old spelling and update those call sites. No new test is needed beyond a clean build and the existing login tests still passing.